When the app runs under Mono on Linux, the scheme and detail photos in frm1 do not show. Their paths are built with Windows "\" separators, so the images fail to load there. They should load on both Windows and Mono, the same way the other picture boxes in the program are being fixed.

In frm1, PICsh_show and the matching detail-photo routine join s_DB_E_pic_path or s_DB_D_pic_path with s_EF_t and pass the result straight to Image.FromFile. The stored folder paths, and probably some file names, contain "\". Windows accepts that, but under Mono "\" is an ordinary character, not a separator, so the path does not match the file on disk. The fix is to replace "\" with IO.Path.DirectorySeparatorChar on the joined string just before the load. This is the same call the other forms use, and it changes nothing on Windows, where the separator already is "\".

The File.Exists check still gets the raw string. I need to look at whether it passes under Mono at all. If it does not, the photo stays empty even after this fix, and that check needs the same conversion. The db_Reader_2 note lookups stay as they are. A test should load a photo on Mono whose stored path uses backslashes.